The playlist scroller test builds its playlist XML in two places in the same way. It takes the base playlist, inserts the "list" scroller scene into the scenes, and swaps the crawl scene reference for a reference to "list". Only the playlist id differs between the two. The duplicated chain of string replacements makes the test harder to read. It also makes it easy for the two cases to drift apart if the fixture changes. The test should build this shared playlist in one place, and its coverage should stay exactly the same.

Right now the test calls LoadPlaylist twice, once with "ps" and once with "empty". Each time it rebuilds the same XML inline: Playlist(id, 60, "h1"), then a Replace that puts the scroller scene before the closing "</Scenes>", then a Replace that changes the SceneRef for "crawl" with duration 30 into one for "list". The "empty" case adds one more Replace on top. It adds a Window with id 2 and an empty SceneSequence, and points Window 1 at it through scrollWindow="2". The shared part is the only thing repeated, and it depends only on the playlist id.

I plan to keep this inside the test as a local Func<string, string> that takes the id and returns the playlist with the scroller wired in. I'll declare it right after the scroller string, since it captures that string. A separate private helper method would also work. But nothing else in the file needs it, and a local lambda keeps the fixture text close to the assertions that depend on it. The "empty" case chains its extra window Replace onto what the lambda returns, so its final XML stays byte-for-byte the same as before. The Replace calls run in the same order as now, so no output changes.

No production code changes for this. The comment about breaking before the index is decremented in the outro loop only gets reflowed, with the same wording. The assertions stay as they are. For "ps", PlaylistActive must be true and the log must not mention "list[ps_1]". For "empty", the log must contain "list[empty_0]". If either assertion fails after the cleanup, the lambda has changed the XML, not the behaviour under test.